A site whose working-days value is stored as NULL or empty cannot be opened properly. Its working-time settings fail to load, or the page stops partway through loading. Such a site should open without an error in the site pages and the planner, and should be treated as having no working days.

Right now this code passes the KT_SITES working-days cell through ToString and then straight into Convert.ToByte. A null cell becomes DBNull, which ToString turns into an empty string, and an empty string makes Convert.ToByte throw. The inner catch then takes over, so no working-time settings are loaded for the site. I want an empty string to mean zero, no working days. Non-numeric values and values above 255 should still throw and still reach the catch as they do now. I am checking for empty length on the string rather than comparing the cell with DBNull, because the comment also promises that an empty string works.

Two other places read the same value. The second page's loader needs the same guard. The DB layer's GetSiteWorkingDays calls Convert.ToInt32 on the scalar, which throws on DBNull, so it needs an explicit DBNull check. The comments describing the failing inputs need updating in all three places. A test should set KF_WORKING_DAYS to NULL, open Sites and use cmdModify with the infringement flag both off and on, then open DriverPlanner and check that no messages appear. Afterwards it should put back the original value, 62.